The test classes carry comments that start with tracker-style labels: "issue 11:", "issue 10:", "issue 14 J4, J8, J13:", and per-test tags such as "T18-T20:", "J19, S20:" or "J27, T73:". These labels point at a numbering scheme that anyone reading the code cannot look up, so they tell a reader nothing. They also go stale as that numbering changes. The comments should keep only their plain description of what each class and each test covers. No test's behaviour should change.

The growth test class opens with a comment reading "issue 11: hero growth (wings, equipment, …)". Each of its facts has a lead comment with codes before the colon: T18-T20 for wingsListBuyWearAndHide, T21-T23 for equipmentStrengthenBuyStoneAndAll, J19, S20 for skillUpgradeAndItsLevelGate, and so on through friendAddAndGiftStamina. After each colon there is already a full sentence saying what the test checks. The store and data test classes follow the same pattern with "issue 10", "issue 14 J4, J8, J13", T11, T12, J4, J8 and J13. The codes add nothing for a reader of the code and only mean something to whoever holds the list they came from.

My plan is to delete the prefix up to and including the colon and its space, and leave the rest of each comment exactly as it is. I'm not going to reword the descriptions. They already say what they need to, and rewording them would make this cleanup harder to review. I also won't turn the codes into xunit Trait attributes. That would keep the opaque labels and make them part of the tests' metadata, which goes against what this cleanup is for.

A few spots need extra care. Some comments run onto a second line, for example the equipment, gem, sprite and skill ones. Only the first line carries the prefix, and the continuation lines stay as they are. The store tests have codes inside method bodies, such as "T11: the VIP goods alone" and "T12: four of the six random goods", so I'll look inside methods and not only at doc-style lead comments. One store comment reads "T11 on the device (the Android SDK build: …)". Its code has no colon of its own, and there is a colon inside the parenthesis, so stripping mechanically up to the first colon would cut off half the sentence. That one gets "T11 " removed by hand. The rest of the wording stays the same. Wherever a comment was a bare code list with no description after it, I would need to write a short phrase, but so far every one of them has a description.

The same tag style probably shows up in other test files and in non-test code as well. I'll search the whole project for "issue \d+" and for tokens like T\d+, J\d+ and S\d+ followed by a comma, a hyphen or a colon at the start of a comment, and clean each hit the same way. Not every hit is a tag. A short code or identifier written like "T12" would match that search too, so each hit needs a look. I'll only touch text inside // comments.

Only comments change, so there is no new behaviour for a test to cover. The check is that the project builds and that the game collection's facts in GrowthTests, StoreTests and DataTests pass as before, with the same names and the same count. After that, a repository-wide search for the label patterns inside comments should come back empty, which shows nothing was missed.